The case screen has no end-to-end test for the full open, boost and finish flow on a case card. A silver case should be used up by that flow and a reward shown, so that regressions in the case screen are caught.

The test class already drives screens through helpers such as Open, TypedInput.Execute, Frames and Count, and its existing tests cover things like the casino wheel's free spin. Nothing yet walks a case through its whole life on the cases screen. I want one test that opens UiScreen.UiCases with one "SilverCase", selects the tab with "click caseTab#3", and then clicks the open, boost and finish-process buttons on the card. After each button click I let a couple of frames pass, since each step probably changes the card's state and swaps which button is shown.

The test should pin down two results. First, Count for "SilverCase" drops to 0, so the case is consumed. Second, a UiReward canvas can be found through UiCanvasManager.FindCanvas, so the player actually sees the prize. Whether tab index 3 is really where silver cases live still needs a check against the screen setup, because a wrong index would make the clicks miss the card. No production code has to change for this.